The clip wizard no longer matches the geometry and file-type names that the shared GeoCore types now use. It still refers to Line, Rectangle, Circle, ETFiledb5 and SHP, so it is out of step with the erase, PostGIS export and GeoPackage import wizards, which use Point, Polyline, Text, Polygon, Shapefile and FileGDB. Bring the clip wizard in line with those names. Line and polygon layers should still be offered as inputs. File geodatabases and shapefiles should still be offered as outputs. A file geodatabase should still be remembered as the container itself when the dialog is reopened.

Today the clip wizard builds m_typeList from GeoType.Line, Rectangle, Circle and Polygon. The input dialog's Filter lambda tests those same four values. The output dialog's filter accepts GeoFileType.ETFiledb5 or SHP. In three places the code branches on ETFiledb5 to decide what to keep. In the input paths it stores FullFileName in inputDialogPath for that type and only the folder for other types. In the output path it uses FullFeatureName as the output path for that type and the file path for other types. The sibling wizards are moving to a consolidated set of names: Point, Polyline, Text, Polygon and Multipoint for geometry, and Shapefile and FileGDB for containers. So this file probably stops compiling, or silently diverges, unless it follows.

The mapping is mostly direct. ETFiledb5 plays the container role that FileGDB now fills, so every ETFiledb5 check becomes FileGDB. SHP becomes Shapefile. Line becomes Polyline. Rectangle and Circle have no separate member in the new set; they are closed areas, so they fold into Polygon. I prefer this plain one-for-one substitution to restructuring the type list, because it keeps the wizard's behaviour identical apart from the renamed members.

One consequence is that m_typeList ends up holding Polygon more than once, and the filter lambda repeats the Polygon comparison. For the lambda this only means redundant Or terms, since Or evaluates all sides and the result is the same. For m_typeList it depends on how the list is consumed. Membership tests behave the same, but anything that enumerates it, for example to fill a combo or build a caption, still needs a look. The comments in the FileGDB branches still say ETFiledb5, so they will read out of date after the rename.

Beyond this file, every other wizard and helper that names the old members has to move at the same time, along with GeoCore itself. EraseWizard, ExportToPostgreSQLPostGIS and ImportFromGeoPackageWizard are already being updated. I need to search the project for any remaining reference to ETFiledb5, SHP, Line, Rectangle or Circle on these enums. I also need to check m_refTypeList further down, which probably uses the same names.

A test should pin down three things. First, the input dialog accepts polyline and polygon layers and rejects points and text. Second, the output dialog lists only FileGDB and Shapefile items. Third, after picking a FileGDB item the remembered dialog path is the container's full file name, while for a shapefile it is only the folder; the output path is the feature name for FileGDB and the file path otherwise. A clean build of the whole solution is the first check that no stale enum member is left anywhere.